In the endless mode scene, the energy skill button under the Energy panel does nothing when tapped. Its counter is stuck at "0", even though the player gains energy during the run, including the energy handed out by the tutorial. Tapping the button should spend one charge of energy and fire the fire elf's skill at every wave line. The counter should show how many charges are available. Separately, the upgrade-panel and skill-level bonuses leak from an earlier run into the next one, and they should apply to the current run only.

Right now the endless start UI only adds to GameConfig.EnergyCount, in GuideEnergyUp, and nothing ever spends it. The skill button has no handler wired to it, and the count label is never updated, so it keeps showing its initial "0". Awake sets the newbie flags but leaves GameConfig.IsUpgradeTowerLevel and GameConfig.SkillLevel untouched. Because those look like static config, they probably survive from the last session and carry that run's upgrades into a fresh one. I'll reset both in Awake.

For the skill, I'll keep a cost of 100 energy per use and the fire skill elf's id, 401, as constants. The release method returns early when energy is below the cost, so it also does nothing at exactly 99. Otherwise it deducts the cost, unless GameConfig.InfiniteSkill is on. Even in infinite mode it still needs the 100 to be present, which is probably acceptable for a GM toggle. The attack goes through the existing AgentInsManager.ExecAllWavelineAttack with the current SkillLevel, and the visual comes from EndlessWaveLineManager.PlayAllWaveLineEffect. I'd rather reuse those than write a new damage path. The label shows EnergyCount divided by the cost, using integer division, so it reads as a number of charges. I refresh it in Start, after energy gains, and after each release. Any other place that changes energy would also need to refresh it, and that still needs a look.

The scene builder has to expose the button and the text. It needs to wire the button's onClick to the new method and assign the new public skillCountText field. Tests should check several things. The counter is 0 at the start and goes up once a full charge of energy has built up. A tap below the cost changes nothing. A tap at or above the cost lowers energy by the cost and damages agents on every wave line. InfiniteSkill leaves the energy unchanged after a tap. A new scene load starts with the upgrade flag and skill level cleared.